When "物料差异率按分类计算" (DiffFlag) is checked, saving a material with no difference category (DiffSortCode) goes through without the "差异分类不能为空" warning. The check only fires on the literal text "null", so a blank field is never caught. Invalid records should be blocked.

Right now the validation reads the TextBoxText of the DiffSortCode input, trims it, and compares it to the literal string "null". The existing comment claims the control reports an unset value that way. If an empty code reads as an empty string instead, the stop message never appears for a blank field. The switch to SSTab never happens either. The save then carries on with the flag set and no category.

I'll compare the trimmed text against "" and rewrite the comment to match. Because of the trim, whitespace-only input still counts as empty. A field that literally holds "null" stops triggering the message. That is acceptable if the control never produces that text, but it is worth a quick check. The test should check DiffFlag, leave DiffSortCode blank, and save. It should then expect the message box and the tab switch. It should also check that a filled code passes.